The reconnect path has two problems. It leaves the old faulted or timed-out channels open every time it rebuilds the connection. It also treats a re-login that failed only because there was no channel as a success. Reconnecting should release the previous channel. It should also report a login that did not really happen, so callers see a clear error rather than working with a session that has no login.

Right now Set_Appserver stores valueA and valueB and then overwrites com with a fresh channel from ServiceWrapper. It never closes the old one, and the comment even says so. Every reconnect leaks a channel that is probably already faulted or timed out. The reconnect path calls Set_Appserver and then ProgramLogin, and it throws a COMException only when ProgramLogin returns 1. A channel failure also gives back 0, with 0 in g_data_out (the "No habia Canal" case), so the check lets it through. The caller then goes on with a session that has no login.

I abort the old channel through IClientChannel and do not Close it. Close on a faulted channel throws, and Abort does not. The null check covers the first call, when com is still unset. For the login check, I add Equals(g_data_out, 0) alongside the return code of 1. Equals boxes both sides, so it only matches if g_data_out really holds an int 0. If it is some other type or value, that needs a look. A test should confirm three things: a ProgramLogin that reports no channel now throws, a normal login still goes through, and repeated reconnects abort the earlier channel.